The comments in the TreasureBoxManage class mix Chinese and English in one line. The summary header puts an English sentence straight after the Chinese title, and the other comments have English fragments like "Init from GameData...". I want these comments tidied so they read consistently and are easier to maintain.

In TreasureBoxManage the summary runs the Chinese title "宝箱管理" and an English description together on one line. The comment on MaxTreasureBoxNum quotes a player-facing English message instead of naming where that message lives. The Init comment trails off with "Init from GameData...". None of this affects behaviour, but it is uneven and the quoted tip text can drift from the real string. The same pattern probably repeats across the other manage and table classes, so I want one convention applied everywhere. That convention is a Chinese title on its own line and English prose below it, with short inline notes in Chinese.

For MaxTreasureBoxNum I'll point to UIEffectTip.tipTreasureBox rather than copy its wording. Someone who changes the limit then knows which tip to check. The Init note becomes "由 GameData.Init 调用", which says what the old fragment meant. I still need to confirm that GameData.Init really calls this Init. Only comments change, so there is nothing to test beyond making sure it compiles.